The printer manager in the cart system reports each queue's online state, the driver's additional information and whether the queue is bidirectional. Today there is no way to build a Printer that carries all of that from a PrintQueue. That detail should reach callers intact.

Right now a Printer can be built from raw values through the constructor that ends by setting IsOnline. It can also come out of the static FromQueue helper, which refreshes the queue and derives the printer's fields. Neither path lets a caller hand in the cart system's own view of online state, the PrinterAdditionalInformation, or IsSupportBidi. As a result, that information is probably lost or patched on afterwards.

I'll add a constructor that takes the queue and these three values. It reuses FromQueue to fill FullName, PortName and PrinterType rather than repeating the queue-reading logic. The caller's isOnline always overrides whatever FromQueue worked out, since the manager's view is the one wanted. Calling FromQueue means a Refresh on every construction, which is acceptable but worth noting. The call sites in the printer manager still need a look so they use this constructor. A test should show that the name, port and type match FromQueue, and that IsOnline, the additional information and bidi come from the arguments.